The end-to-end test suite that drives the game through its hub has no test for the guild's weekly quest. Nothing checks the whole flow: a player creates a guild, the guild's ranked wins complete its active quest, the guild view shows the quest as finished after it refreshes, tapping the quest grants the chest reward (four knight cards), and the next guild quest (guild_donations) then becomes active. A regression anywhere along this path would go unnoticed. The suite should cover the complete claim flow.

The suite boots to the hub with GameHost.BootToHub and drives the UI with GameHost.Play scripts. It waits on conditions with RunUntil. Nearby tests already cover chest reveals through TapThroughReveal and count cards with Copies, so I can reuse both. I need a new test that creates a guild from the global menu tab at index 3. It uses a name with a tick-based suffix so repeated runs probably don't collide on a unique guild name. Then it waits until GuildTabController.CurrentGuild is set and QuestManager has an active guild quest, and asserts that quest is not yet completed.

Playing real matches through the UI for each win would be slow and fragile. So I call the backend through the game's own client instead, running /match/request with the selected deck, then /match/complete with a winning result. I repeat this as many times as the quest's Total and wait for each callback before going on. The guild view only refetches after a minute, so I switch to another tab, wait 61 seconds and come back, then wait for the quest to read Completed. This also checks that the guild view really refreshes. Reading completion straight from the server would skip that.

For the reward, I record the knight count before tapping _GuildQuestGroup. Then I wait for the chest-opening screen, tap through the reveal, and assert exactly four more knights. The last check waits for the active guild quest ID to become guild_donations, which pins down that the quest chain advances. One edge I still need to look at is whether match_id is always returned as a string. The lambda casts it directly.